The battle mode campaign list can get stuck, and it cannot recover campaigns. If a list-campaigns request fails, no later list request is ever sent, because the guard that prevents overlapping requests is never reset. A campaign that is unavailable the first time it is listed is remembered as already seen, so it is never added when it later becomes available. A status response can also arrive for a campaign that is not in the list, which throws. Failed requests should be retryable, campaigns that become available should appear, and status handling should not crash.

RequestListCampaigns sets `_campaignRequested` to true once the request is made and ignores new triggers while it is set. The only place that clears it is the end of ListCampaignsSuccessCallback, after Setup. The request passes ErrorCallback directly, so on failure the flag stays true for good, and the service never lists campaigns again. In the success path, each campaign id is added to `_campaignsId` before the availability check. An unavailable campaign is therefore recorded as seen and is skipped by every later listing. The Ready-status branch also asks for player campaign status for every new id, available or not. The status callback runs `_campaigns.Find` and calls `Update` on the result. For an id that never made it into `_campaigns`, Find returns null and Update throws. The existing comment already names that case.

For the failure case, I wrap the error callback in a lambda that clears `_campaignRequested` and then forwards to ErrorCallback. That keeps ErrorCallback's shared behaviour the same. Clearing the flag inside ErrorCallback itself would be wrong, because other requests probably share that handler and a status failure should not affect the list guard. The lambda is set up before the flag is set to true in the same block. That ordering is only correct if the facade never fires the error synchronously inside MakeRequest. If it does, the flag would be cleared and then set again. I need to check MakeRequest's callback timing.

For availability, I move the `_campaignsId.Add` call inside the `campaignModel != null && IsAvailable` branch. I also move the Ready-state status request into the same branch. Now only campaigns that actually sit in `_campaigns` get a status request, which removes the null Find for ids that are requested here. The other choice was a null check in the status callback. That would hide the mismatch rather than prevent it, so I update the comment there to state the new invariant. AfterInitialize also requests statuses. I need to check that it iterates `_campaigns` or the available ids, or the null path can still be reached.

Two comments change as well: the one about when the flag is cleared and the one about ids being recorded. Tests should cover four things. After a failed list request, a new trigger should send another request. A campaign unavailable in one listing and available in a later one should be added exactly once. A repeated listing of available campaigns should still add no duplicates. When Ready, no status request should go out for an unavailable campaign.